In the engine temperature sensor settings view, the local variable that holds the selected combo-box entry is named inputType. It actually holds the whole InputItem, and its type is read from inputType.Type. Reading inputType?.Type == NTC_INPUT_BETA is confusing when checking how the Beta field is decided. The variable should be renamed to say what it holds. Behaviour must not change.

The send handler takes ComboInputs.SelectedItem, casts it with `as InputItem`, and stores it in a local called inputType. It reads that local twice. The first read is the guard that refuses to send a beta input whose FieldBeta value is 0. The second read picks either FieldBeta's value or 0 for EngineTemperatureSensorBeta. In both places the code ends up reading inputType?.Type. That makes it look as if the item is a type with its own type. It also blurs the point of the surrounding comment, which says any non-beta input is sent with beta 0 and read as a TR input. Renaming the local to inputItem matches the InputItem class and makes the .Type access read naturally. I prefer that over keeping the name and casting to the enum type, because the item is what the combo box returns.

This is only a rename. The null-conditional access stays, so a null selection still compares unequal to NTC_INPUT_BETA and still sends beta 0. Both uses have to be renamed together or the file won't compile. Other views are getting the same kind of naming tidy-up, so this fits in with them. No new test is needed. An existing check that a beta input with value 0 sends nothing, and that a non-beta input sends beta 0, would pin the behaviour down.